The control that draws a highlight band over its text in its paint handler declares its Win32 handle calls (GetDC, ReleaseDC, and the source DC of TransparentBlt) with 32-bit int parameters and returns. In a 64-bit process, window handles and device contexts are pointer-sized, so casting them to int can truncate them or throw, and painting becomes unreliable. The highlight should paint and release its device context correctly whether the application runs as a 32-bit or a 64-bit process.

Right now, when WM_PAINT arrives, the handler calls GetDC((int)m.HWnd) and stores the result in an int. Later it turns that int back into a pointer for Graphics.FromHdc, and at the end it calls ReleaseDC((int)m.HWnd, winDC). The P/Invoke signatures match this. GetDC takes and returns int, ReleaseDC takes two ints, and TransparentBlt's hdcSrc is int, even though its hdcDest is already IntPtr. On x64 the explicit cast from IntPtr to int throws an OverflowException if the handle value doesn't fit in 32 bits. Even when it fits, the marshalled int is only 32 bits where Win32 expects a pointer-sized HWND or HDC, so the call breaks the HDC contract. The fix is to declare every handle as IntPtr and remove the casts. IntPtr matches pointer width on both bitnesses, so nothing needs to be compiled or cast per platform. SafeHandle is a possible alternative, but it would add ceremony without real benefit here.

With these signatures, GetDC(m.HWnd) returns an IntPtr that goes straight into Graphics.FromHdc and ReleaseDC. ReleaseDC keeps its int return, which is correct because it returns a status (1 if released, 0 if not) and not a handle. The TransparentBlt source DC becomes IntPtr as well. Any caller that passes it something like bmpG.GetHdc() probably no longer needs a cast, and those call sites should be checked so the value isn't still squeezed through int. I also want to check whether the Graphics from FromHdc is disposed before the DC is released; the lines I'm changing here don't fix that.

To test it, I would build for x64 (or AnyCPU running 64-bit), force repaints, and check that no OverflowException occurs. The band should draw and the DC count should stay flat over many paints. The same test should also pass on an x86 build.